The clothes-loading code in GameController is harder to read than it needs to be. In the two places that apply a clothing code to a GameObject, the local variable holding the found sprite position is called iPastelsIndex, but it holds an index into the sprite arrays, not a PastelsIndex value. A separate integer stores the character 'A' just to build resource folder names. NoAds also sets up a throwaway vector before reading the button position. I want these spots cleaned up so names and intent are obvious. Behaviour must stay exactly the same, including which sprites and animators get loaded.

Right now there are two nearly identical blocks in GameController, one keyed on iCurrentCategory and one on iCategory. Each decides whether a clothing code is static or animated by looking at the fifth character of sClothes. When it is "0", the block clears the Animator controller. For the EtcQ and FontS categories it then scans Spr_ImagesQ or Spr_ImagesS for a sprite whose name matches sClothes and assigns the sprite at that index. For every other category it loads a sprite from a folder named "Images/" plus a letter. The animated branch loads a RuntimeAnimatorController from "ImagesAni/" plus the same letter. The letter is computed as (char)(iLayerIndex + category), where iLayerIndex is an int set to (int)'A' and never changed.

Nothing is broken here. The trouble is naming. iPastelsIndex sounds like a value of the PastelsIndex enum, and the category comparisons right next to it really are PastelsIndex values, so a reader can easily mix them up. What it actually holds is the position of the matching sprite in an array. I'm renaming it iSpriteIndex in both blocks. The iLayerIndex variable only adds a step of indirection, so I'm writing 'A' + category inline. In C#, char plus int promotes to int, and the cast back to char gives the same letter as before, so the resource paths don't change.

I thought about pulling the two blocks into one shared helper, since they differ only in which category variable they read. I'm not doing that here. The surrounding code in each method differs, with drag triggers and positioning in the second one, and a rename-only change is easier to review and clearly keeps behaviour the same. A later step can merge them. The companion edits I'm making fit this same scope. I'm renaming LoadSlot's iParam1 and iParam2 to iSlot and iData in SaveLoadController, and collapsing a temporary variable in DragDropController.getScreenPosition.

In NoAds, V_ButtonPosition is first built from a Vector2 of zeros and then overwritten right away with GO_ButtonInapp's localPosition. I'm declaring it straight from the localPosition instead. The later lines that reuse the variable for GO_ButtonMenu stay as they are.

One edge case I'm keeping on purpose. If no sprite name matches in the EtcQ or FontS loop, the index stays 0 and element 0 gets assigned. The comment about catching a Japanese badge error suggests that fallback is intended, and the rename leaves the initial value at 0. I also need to check that nothing else in these methods refers to iLayerIndex or iPastelsIndex further down. Both were locals, so any leftover reference would fail at compile time rather than change what happens at runtime.

For verification, the key thing to confirm is that the computed paths are byte-for-byte the same for each category, for example 'A' with category 0 gives "Images/A/". It's also worth checking that the EtcQ and FontS lookups still pick the sprite with the matching name, and fall back to index 0 when there's no match. After NoAds runs, GO_ButtonInapp should still end up shifted up by iOffsetY from its previous localPosition. A quick play-mode pass through loading saved slots and placing items would catch any regression.